The reminder set-up dialog lets users choose only the day a reminder arrives (the day before or the same day). It gives no way to choose the time of day. Users should be able to pick a time such as 07:30. That choice should be saved as the default, and the reminder page should show it after saving.

Today the "Set up reminders" flow offers only the day-offset choice. Saving stores day_offset on the reminder and default_notification_day in app settings. The notification time is probably fixed somewhere, and nothing in the dialog lets the user change it. So I am adding a time control to the dialog, labelled with the current time (18:00 in the test's starting state). Tapping it opens a picker with Hour and Minute fields and an OK button. The chosen time is persisted the same way the day is, under default_notification_time, and the reminder records it too. After saving, the page reloads so it shows "The same day", "At", "07:30".

The test should pin down that Save returns a screen containing that text block in order. It should keep the existing day_offset and default assertions, and it should remove the new key at the end so later tests start clean. Other files change too: the dialog layout, the scheduling code that has to use the chosen time, and probably localisation strings for "At". Those still need a look.